The signal classes in MonCtrlLib are referred to by several different member names for the same things. The two operands of an arithmetic signal, the drawing pen, the value limits, the bit mask, the name and the operator are each spelled differently depending on whether the code is loading, saving, merging or computing. The header loader here has to agree with the rest of the library on one name per property, so the code builds and stays readable. The stored file format must not change.

This loader reads each signal's record from the header. It sets the pen's colour, dash style and width, then the Y scale, offset and limits. For arithmetic signals it reads two int indices, adds `offset`, and uses the result to pick the operands from `_model.Signals`. It parses the operator text, then reads the pen colour from an ARGB string, plus dash style, width, scale and offset. Right now it writes to `Pen`, `FirstSignal` and `SecondSignal`. Elsewhere the same operands appear as `ParentSignal1`/`ParentSignal2` and `Signal1`/`Signal2`. The library is settling on `SignalPen`, `SignalA` and `SignalB`, so this file has to follow or it will no longer compile. I am renaming the member accesses, not adding aliases or wrapper properties. Aliases would keep the same ambiguity that is causing the confusion.

The order and types of the reads must stay exactly as they are, because the binary layout is fixed by the writer. Only the target of each assignment changes. I leave `ArithmeticOpSign` and the Y-property assignments alone here. The other loader uses `SetOperator`, so that setter probably needs a separate look. A test should load a saved header and check three things: the pen colour, style and width; that `SignalA`/`SignalB` point at the right entries in `_model.Signals` after the offset is applied; and that the Y scale, offset and max come back unchanged.